After a guest is moved to another room, or a room's repair is marked done, the room status views should still show every room in the hotel. This applies to both the tile view (plan A) and the panel view (plan B). The rooms left behind are vacated or repaired, with no guest and no repair record. Opening and refreshing either view must not fail, and hovering over a tile with no guest should show its hint without error. Under Mono, the panel view can also fail with an ArgumentOutOfRangeException from its tab control when it is shown. Both views are what the front desk works from all day.

Two situations leave a room with nothing attached to it. One is a change of room, which empties the old room. The other is an ended repair whose repair form is then deleted. Both views build their display from V_RoomInventoryRow data. I suspect the room-to-row mapping, or the hover hint, expects a guest or a repair record to exist. I still need to check how FrmRoomsStatus fills lvRoomStatus and how ItemMouseHover builds its text for a tile that is not occupied. I take status 2 to mean occupied, since that is the only status where a guest is sure to be there.

The panel view has a second, separate problem on Mono. Our tab control in Obneza.Generic passes SelectedIndex straight to the base control. Windows ignores an index for a page that does not exist yet. Mono stores it and looks the page up later, when the form is shown or the control is entered, and that lookup throws ArgumentOutOfRangeException. I could reorder every caller so the index is only set after its pages exist. Instead I will hide SelectedIndex in our subclass and only pass it to the base when the value is below TabCount. That gives the Windows behaviour everywhere with one change. Reading the property still returns the base value. A value of -1 still passes the check, and the base control handles it as it always has.

For the test, I first log in as admin and check in 李雷 to 101. I move him to 104 with FrmChangeRoom.ChangeRoom. For room 105, I insert a repair form, finish it through HouseKeeping.RepairRoom, and then delete its repairforms row. The expected count comes from counting the rooms table, not from a hard-coded number.

Plan A runs with an empty room status permit. After Show and Refurbish, the test reads the private lvRoomStatus field by reflection and asserts it holds one item per room. It then calls the private ItemMouseHover on every tile whose status is not 2, so the vacant, vacated and repaired rooms all get hovered. A throw there fails the test.

Plan B only lays out its panels when it has real space. I host it as a maximized MDI child inside a throwaway MDI container, then show it and refresh it. The check walks the control tree recursively and counts each RoomStatusPanel that carries a non-null VRoomInventoryRow. That number must equal the room count. Empty placeholder panels are skipped, so only panels that actually show a room are counted. This setup also shows the form itself, so on Mono it is the path that hits the tab control's index.